The settings forms refer to the laser-position, direction and parameter-type values under several names for the same thing: left, Left, LEFT, leftLaser, and the same for right and front; funiDirectionLeft in one place and POSITIVE in another; PARA_LASERANGLE for the angle parameter. Those names no longer agree with one shared naming, so the solution does not build. Every form should use the one agreed set of names. Behaviour must not change: each laser's direction, edges and lean angle should load, apply live and save to the INI file exactly as before.

In this form the laser radio handlers copy the stored settings of the selected laser into the controls. That means the direction radio buttons and the four edge NumericUpDowns. The direction test compares laserDir with Direction.funiDirectionLeft and Direction.funiDirectionRight. The angle handlers store the truncated numericUpDownAngle value in laserLeanIndex. They send it with setParaValue(ParaType.PARA_LASERANGLE, ...). The save button also calls saveLaserInfo, and the reload button calls getlaserinfo, with LaserPosition.leftLaser, rightLaser or frontLaser. Each form uses its own spelling of the same members. Others use left, Left or LEFT, and for direction POSITIVE and NEGATIVE. So the call sites cannot all match one definition, and I am settling on a single set: LASERLEFT, LASERRIGHT and LASERFRONT, DIR_LEFT and DIR_RIGHT, and LEANINDEX.

The enums could carry duplicate members with the same underlying values, which would keep every old spelling compiling. I don't want that. It keeps several names for one thing alive and leaves the next reader guessing which one is meant. Renaming the call sites to the single set is plain text work, and afterwards the compiler confirms that nothing still uses an old name.

The main risk is mapping a name to the wrong member. Here funiDirectionLeft has to become DIR_LEFT and funiDirectionRight has to become DIR_RIGHT. The direction-saving form writes DIR_LEFT when radioButtonLeft is checked. This form reads DIR_LEFT back as radioButtonLeft, so the two stay in agreement. In that form the mapping from POSITIVE to DIR_LEFT and from NEGATIVE to DIR_RIGHT assumes POSITIVE meant left. That matches how the radio button was used, but it deserves a second look against the enum values.

Each position has to keep its own laser. In this form the left laser stays with laserLeft and leftlaserinfo, the right with laserRight and rightlaserinfo, and the front with laserFront and frontlaserinfo. The angle must still go out as the lean-index parameter. If the INI stores enum names rather than numbers, renamed members could stop existing configuration files from loading. I still need to check how saveLaserInfo and getlaserinfo write the position and direction before I rely on the old files.

I am leaving this form's logic exactly as it is. The comments stay, along with the int truncation of the angle. Live changes in numericUpDownAngle_ValueChanged still go to the sensor without being saved. The reload path still sends the angle explicitly after setting Value. Other forms need the same renames: the direction handler, the edge load and save form, the background form and the link setup. The link setup also compares laser models with LIDAR_485 and LZR where it used 禾赛 and SICK232, to pick the serial or IP checks. Further files change as well, probably including the enum definitions themselves.

First, a test should check that the whole solution builds. Then, for each of the left, right and front lasers, it should check four things. A stored DIR_LEFT or DIR_RIGHT must select the matching radio button. Saving the angle must write to that laser's position in the INI and send the lean-index parameter to the right device. Reloading must bring back the saved value and discard any unsaved live change. A configuration file written before the rename should still load with the same direction and angle.